If you start or stop screen recording quickly, the record bar can end up in the wrong state. A fade or resize tween from the previous toggle keeps running, and the timer starts off wrong. Rapid toggling should leave the bar correctly sized and faded, with the timer starting cleanly at 00:00.

Right now, closing the panel starts `_RecordBar.DOFade(0, 0.6f)`, and starting a recording starts `_RecordBarSelf.DOSizeDelta(new Vector2(180, 80), 0.6f)`. Neither call stops tweens already running on the same target. If the user toggles inside the 0.6s window, an older tween can keep fighting the new one, so the bar may end up at the old size or alpha. The timer has a separate problem. `InvokeRepeating("EverySecond", 0, 1)` fires right away, so the counter ticks once at start instead of showing zero, and `_ShowTime` may still hold the previous session's text until that first call. I call `DOKill()` on the target before each tween, which is simpler than keeping tween handles. I also set `_ShowTime.text` to "00:00" and delay the first `EverySecond` by one second.

The same pattern exists in `RecordPanel` (`_Self`, `_Canvas`, `min`/`sec`), so it gets the same fix. Other tween sites in this class, such as the shrink in TurnOff, probably need the same check. A test should toggle open, close and start inside 0.6s and assert the final size and alpha. It should also check that the display reads 00:00 right at start and 00:01 after one second.